The main menu never shows campaign progress on the planet icons. When the profile finishes loading, every level selection stays in its default state: reached levels are not unlocked, later ones are not locked, and the latest level is not marked. Players should see their real progress on the menu. The tests should check the game's own behaviour here, not set the icons themselves.

PlayerProfileGuiUpdater's OnPlayerProfileLoaded only refreshes the standard and premium currency texts. The level-selection loop walks levels up to lastLevelId inclusive and calls campaignProgress.GetLevelProgressForLevel(i), but then throws the result away, so no group is ever updated. The menu test's ShowCampaign helper hides this. It reads campaignProgress and unlocks or locks each icon itself, so it passes whatever the updater does. I will make the loop use the progress it fetches. For every entry up to guiLevelSelectionGroupCount in guiLevelSelectionGroups, a level at or below latestUnlockedLevelId is unlocked with its progress and marked when it equals that id, and any later level is locked. OnPlayerProfileLoaded will also call InitializeLevelSelectionsGui so this runs when the profile loads.

The test helper then has to drive the real path. It makes a save if mySave.save is null and spawns a PlayerProfileGuiUpdater wired to the icons' group and levelSelector. It also needs the four currency Text fields, because the loaded handler writes to them. Other tests that spawn mySave will probably now need an updater and texts too, and that is worth checking. The tests should check the latest-unlocked flag and that the level just past it is locked.